When a new level starts after a round that reached a boss, the boss health bar from the previous round stays on screen. Starting a level should clear the old boss UI along with the other leftovers, so the new round begins with a clean HUD.

Init in JF_GameCtrl is where a round starts over. It puts away the previous round by walking the monsters and calling m_cRadarCtrl.DeleteRadar on each. It then resets score, player HP, the drop counters and the bullet, lays out the terrain, starts the BGM loop and spawns wave 0. Nothing in it touches the boss HP bar on m_cGameUICtrl. If a round ends while that bar is showing, for example because the player dies mid-fight, the bar stays visible on top of the new level.

The simplest fix is to hide m_cGameUICtrl.m_objBossHp with SetActive(false) right after the radar cleanup, next to the rest of the last-round teardown. Whatever shows the bar when a boss appears probably turns it back on, so hiding it here should not hide a real boss. That still needs a quick check. I'll also update the summary comment on Init to mention the boss bar. A test should start a level while the bar is active and check that it is inactive once Init returns.